The connections view only learns about the PCAN-USB adapters and is told about them every interval, even when nothing has changed. Changes to the serial ports never reach it at all. Subscribers should be told when the adapters or the serial ports actually change, so the view stays current without redundant refreshes.

Right now the IO class forwards ConnectionDeviceStatusChanged only from DevicePcanUsbMonitorManager. That monitor raises it on every pass, whether or not the HardwareInfos differ. PortMonitor publishes its port names but offers no such event, so a port appearing or vanishing reaches subscribers only by polling. I will give PortMonitor the event and raise it right after PublishPortNames, which runs when the ports changed or a scan was asked for. The IO class then relays it from the port monitor, as it already does for the adapters. The summary should say that the sender can be either monitor.

This has consequences. The UI handler casts the sender to DevicePcanUsbMonitorManager and reads HardwareInfos, which would throw for the port monitor, so it must check the sender's type first. For the adapters, I will compare a string built from handle, name, firmware, condition and start against the last one sent, and raise only when it differs. The existing test then has to subscribe before connecting, because the occupied state may be told only once. It should check that the adapter arrives occupied and started.